Amounts and quantities read from CAS adjustment segments come out wrong, or come out null, on machines whose regional settings use a comma as the decimal separator. X12 data always uses a period. Parsing has to give the same values on every machine, whatever its locale.

In the CAS handling, the element text from CUtil.GetDE goes to decimal.TryParse with no culture given, so it parses under the current thread culture. Under a locale such as German, "12.50" either fails to parse, which leaves Amount null, or the period is read as a group separator and the value becomes 1250. Quantity has the same problem. X12 defines the decimal mark as a period, so the parse should not depend on the culture of whoever runs the program.

I'll pass CultureInfo.InvariantCulture together with NumberStyles.Number. That matches the style the default overload probably uses, so leading signs and whitespace are still accepted. The existing rule stays: text that fails to parse, including an empty element, gives null rather than zero. Other decimal parses in the project probably need the same fix and are worth a look. A test should set the thread culture to one with a comma decimal separator and check that "12.50" gives 12.50m, and that an empty element still gives null.